When the peer closes a connection, or sends data that fails to process, SocketConnect stops reading without raising its receive-fail events. The server never learns that a client left, and a client never reconnects after the server goes away. Separately, a send that fails still fires the send-success event. Receive failures and send outcomes should be reported correctly so callers can clean up or relink.

In the receive callback, an exception during processing only logs an error, and a receive of zero bytes, meaning the peer closed, just skips beginReceive and ends silently. The ifClientReceiveFailEvent and ifServerReceiveFailEvent flags on the client socket data are what drive the fail handlers, probably polled later on the main thread. So I set the flag for the current mConnectType in the catch branches and in a new else branch when _receiveNum is not positive. I set a flag rather than calling handlers directly because that matches the existing pattern and keeps callbacks off the socket thread. The client reconnect presumably hangs off the client receive-fail handling, but that still needs a look. In the send callback, the catch falls through to the success branch, so I return after logging.

Tests should pin these down. The server sees a receive failure after the client closes. A frame with a negative length prefix counts as a failure. A send on a half-shut socket raises send-fail and not send-success. A client relinks after the server closes its side.